Marking crashes when the start-number field in the marking properties dialog is left empty or holds non-numeric text, and possibly when the dialog is cancelled. Both marking commands should carry on instead of throwing. The summary comment on `Main` also needs to stop contradicting itself.

One marking entry point reads the start number with `Convert.ToDouble(properties.ReturnStartNumber())`, and the other command does the same with `markProp`. `Convert.ToDouble` throws a `FormatException` on an empty or non-numeric string. That happens before the code reaches the `q1 == null` check, which is probably the intended way out when the user cancels. I'll switch both sites to `double.TryParse` with an out variable. It never throws, and on failure it leaves the value at 0. Like `Convert.ToDouble`, it parses with the current culture, so accepted input should stay the same. The cost is that bad input now quietly starts numbering at 0. Whether to warn the user about that still needs a look.

The `Main` summary says the two lists stay the same length but also says a toggle removal keeps its block id. Those two claims conflict, so I'll drop the second sentence. Tests should cover an empty field, non-numeric text and a cancelled dialog in both commands.